The offline data routines in the `BaseService.Offline` namespace build their UPDATE, INSERT and WHERE statements in local strings called `str1` to `str6`. Those names say nothing about what each string holds. That makes the upsert logic hard to read and review, and easy to get wrong when someone edits it. I want these locals to have names that say which piece of SQL each one carries: the update statement, the insert column list, the values list, the key filter and the POSDATADEF bookkeeping statements. The generated SQL and the runtime behaviour must stay exactly the same.

Three methods in this class follow the same pattern. For each table row they build an UPDATE statement and an INSERT statement by string concatenation. They run the UPDATE first, then fall back to the INSERT when the UPDATE does not report an affected row. The download-style methods then upsert a POSDATADEF row holding the max time or sync marker. All of this is carried in `str1` through `str4` per row and `str5`/`str6` for POSDATADEF. A reader has to trace every assignment to learn that `str1` is the SET clause plus WHERE, `str2` is the INSERT column list, `str3` is the VALUES list, and `str4` is the primary-key filter.

The need is readability only. I'll rename by role: `updateSql`, `insertSql`, `valuesSql` and `whereSql` for the per-row pieces, and `updateDefSql`/`insertDefSql` for the POSDATADEF pair. I considered pulling the repeated row-to-SQL building into a shared helper, since the code clearly duplicates it across methods. I decided against it for now. The three copies differ in small ways: the first skips type-specific quoting, one skips certain columns with `continue`, and one tracks `maxSync` as well as `maxTime`. Merging them would change behaviour unless done very carefully. A pure rename carries no such risk and makes that later refactor easier to judge.

Every use has to move together. That covers declarations, per-row resets, the concatenations inside the column and key loops, the trailing-character trims, the `whereSql.Length > 0` guard that decides whether to try the UPDATE, and the `insertSql + valuesSql` argument to `DbHelper.InsertOrUpdateSql`. All of these are locals in this file, so nothing outside it should need to change. Missing one occurrence would either fail to compile or, worse, leave a stale reference to a same-named variable. The names are new, though, so the compiler will catch any leftover.

I also need to keep the odd details exactly as they are, because this change must not alter output. The first method checks `whereSql.Length > 4` inside the column loop and trims it there. The later methods check `> 6` after the loop. The first method calls `InsertOrUpdateSql` with `updateSql` and, on fallback, with `valuesSql` alone. It also makes that call after the row loop rather than per row, using `"", false` arguments rather than `null, 0`. These quirks are worth a separate look, but folding a fix into a rename would hide a behaviour change inside what reviewers expect to be mechanical. So the rename maps each old name one-to-one and touches no expression structure.

The `pass` handling for the XTCZY password column, the `CommonUtils.StringToSql` quoting and the `yyyy/MM/dd HH:mm:ss` date format all stay as they are. So do the `LogHelper.Error` message on POSDATADEF failure and the rollback path in the sync method. Only identifiers change.

For verification, the build must succeed. A test should pin down that, for a small DataTable with a primary key and string, DateTime and numeric columns, the exact SQL strings passed to `InsertOrUpdateSql` are byte-for-byte identical before and after. That covers the UPDATE with its WHERE, the INSERT built from column list plus values, and the POSDATADEF update and insert. It is also worth covering a table with no primary key, so that `whereSql` collapses to empty and the UPDATE is skipped in favour of the INSERT.